The agent self-test's SQL guard checks are out of step with the helper class meant to run them: the checks still call the guard directly inline, and that helper class shares its name with the method. The guard checks should run through that helper and the self-test should build cleanly.

Today the static GuardChecks method builds the allowlist and defines two lambdas, accepts and refuses. They capture r and tables and register a check that calls SqlGuard.Analyze(sql, tables).Accepted, negated in the refusing case. A nested sealed class also called GuardChecks already holds r and tables. Its per-case classes keep sql, an owner and a refusal, and decide the result through SqlGuard.Evaluate: a case passes when the refusal is null for an accept and non-null for a refuse. A nested type and a method with the same name in one class clash in C#, and two separate guard entry points can drift apart.

I will rename the nested class to GuardCase and update the owner fields. Then the method builds one GuardCase with r and the allowlist and binds accepts and refuses to its Allows and Refuses methods, so the long list of calls below stays as it is. I still need to check that Allows and Refuses exist with a (name, sql) signature and keep the "guard accepts: " / "guard refuses: " labels and the sql detail. A test run should show every existing accept and refuse case still registering and passing under Evaluate.